When an upload gives a Container Barcode whose URI matches no record in the database, getting or creating the upload container should fail cleanly. It should report that getting the container failed, including the database's error message. Today a missing record yields a null container that later code dereferences, so the reason reported is unclear.

Today the code pulls the URI out of the barcode with BarcodeUtil.ExtractUri, logs it, and casts the result of _database.GetRecord(uri) to a Record. A comment there already admits that a URI with no record can give a null container. The container check that follows then dereferences it, and only the surrounding catch turns the failure into a general one. So callers get an exception-driven failure, not a clear message. I want an explicit null check right after GetRecord. It should set error_message to "Get container {0} failed" filled in with _database.ErrorMessage, log it as a severe error, and set result to false.

The existing "Container Barcode/Record Barcode" branch then becomes an else-if on that check, so none of the container handling runs against a null container. I am not adding an early return, because the rest of the method probably relies on result and error_message flowing through to its end. That still needs a look. A test should pin down that GetOrCreateUploadContainer returns false for a well-formed 'R' barcode pointing at a URI that does not exist, such as 99999.